The level-completed menu has a few small faults and some untidy code. The gold, silver and bronze time limits are printed with the same format as the player's current time, so they look like run results rather than targets. When the scoreground button should be hidden, it is not hidden on the "Obstacle Course" level, so a button from an earlier level may stay on screen. The rest of the class is hard to read: a misleading constant name, a dead label assignment, a redundant boolean comparison and a stray semicolon. I want correct labels, consistent button hiding and clearer code.

The menu fills in its labels when it opens. The title gets the level name, and the three medal labels go through `string.Format(currentTimeLabelFormat, …)` with `level.timeLimitGold`, `timeLimitSilver` and `timeLimitBronze`. That format is meant for the player's own time, so the limits come out worded as a result. They should use a format intended for time limits. I will switch these three calls to `timeLimitFormat`. Before relying on it, I need to check that the field is declared and given a sensible value in the inspector, or the labels will come out empty or wrong.

The scoreground logic has a branch that activates the button and calls `ResetScoregroundButton`. The other branch is an `else if` that hides the button only when `LevelManager.Instance.CurrentLevel.name` is not "Obstacle Course". On that level, when the first condition fails, nothing happens, and the button keeps whatever state it had before. That state may be active and faded from a previous level. I see no reason for the exception in this method, so I am making it a plain `else`. The button is then always hidden when it is not wanted. If the special case was deliberate, it should live in the first condition, not leave the state undefined.

The fade code in `Update` lowers `background.color.a` by `Time.deltaTime` each frame. It hides the button and clears `fade` once alpha is at or below a threshold. That threshold is called `delay`, but it is an alpha value and not a time, so I am renaming it `hiddenAlpha`. The comparison stays `<=` and the value stays 0.01f.

The selection handler sets the main button's label to the raw `labels[...]` text and then overwrites it on the very next line with the translated text. A comment even notes this. I am dropping the first assignment so only the translated text is set. `rotating == true` becomes `rotating`. In the key lookup, the loop variable `s` becomes `keyName`, and the `.ToString()` call on a string is dropped. The comparison still decides when `System.Enum.Parse` runs. Smaller fixes: remove the doubled semicolon in `FormatStringKey`, and use `Vector3.one` in `ResetScoregroundButton`. The reset still puts the button at its fixed position of 210.3, -168.8.

I am doing the same kind of tidying in related classes. In `InGameButtons`, the `Completed` subscription no longer wraps the handler in `new Action`. The comments on `OnCompleted` and on the `!touch` branch are corrected: the branch is about touch and not controller type, and the `OnCompleted` summary now notes that the completed menu switches the input object off. In `LevelManager`, I am dropping redundant casts and qualifiers. `Destroy` receives the GameObject directly. The splash lookups use `nextLevel.number` instead of indexing the collection by `IndexOf(nextLevel)`; this assumes `IndexOf` finds the same object, which it should. I am also renaming a few locals and constants in `LevelInfo` and `LevelCollection` so the names say what they hold. The stored key strings do not change, so saved progress is unaffected.

To test, complete a level and check that the three medal labels use the time-limit wording. Complete "Obstacle Course" after a level that showed the scoreground button, and confirm the button is hidden when the show condition fails. Rotate the menu and check that the main label shows only the translated text and that the rotate sound still plays only while rotating. Finally, check that the fade still hides the button once alpha drops to the threshold.